Navigation properties on our model classes throw when the row a foreign key points to no longer exists. An IndustryClassification or Department lookup that comes back empty crashes with an index-out-of-range error instead of just yielding no related entity. A dangling reference should give null, so screens and services that touch these properties keep working and treat the relation as absent.

Today each lazy navigation getter, such as IndustryClassificationIndustryClassificationFK and DepartmentDepartmentFK, checks that the key is at least 1. It then runs a SELECT by EntryID through the DTO helper (IndustryClassification_X, Department_X) and indexes the result with [0]. If the referenced row was deleted, or the key simply does not match, the helper probably returns an empty list, and [0] throws. A property getter that throws is especially bad, because serializers and data binding read these properties implicitly. I will take the first element with FirstOrDefault instead, which needs a using for System.Linq at the top of the file. I prefer that to a hand-written Count check because it keeps the one-line getter form and works on whatever enumerable the helper returns.

One edge case is caching. When nothing is found, the backing field stays null, so the `??` means the query runs again on every access. That costs repeated round trips for dangling keys, but it is no worse than the exception it replaces. Caching a "not found" marker would be a larger change. The same [0] pattern appears in the other model files' navigation getters, and those need the same treatment so behaviour stays consistent. A test should set a foreign key to an EntryID that has no row and assert that the property returns null without throwing. It should also confirm that a valid key still returns and caches the entity.